In Scratchy_ThrowBall, the in-flight update stores the ball's vertical speed and pitch in locals called `ss` and `x`. The names say nothing, and `x` reads like a horizontal value. The other throw-ball scripts are settling on `moveY` and `aAngle`. This script should use the same names, with its behaviour left exactly as it is.

Each frame while the ball is in flight, the update adds `Time.deltaTime` to `time`. It computes the upward speed as `verticalSpeed - g * time` and stores it in `ss`. It moves the ball along `moveDirection` at `speed` and then upward by that speed times delta time. It stores the pitch `-angle + angleSpeed * time` in `x` and writes that into `eulerAngles`. Both values are speeds or angles, not positions. `x` is actively misleading next to a horizontal direction vector. The sibling scripts are converging on `moveY` and `aAngle`, so I am matching those names rather than choosing something of my own. That keeps the scripts easy to compare side by side.

This is a pure local rename. The formulas, the Translate calls, the y and z euler components and the existing comments stay as they are. I only need to check that nothing else in the method reads `ss` or `x`. A quick play of a throw should show the same arc and tumble as before.